The parser sources still import the matcher runtime and Coco parser namespaces under the old Artinsoft prefix. Those libraries now live under the Zenletia prefix, so this file has to point at the new namespaces. Otherwise the AnsiSql parser no longer compiles against the renamed runtime.

This file pulls in Artinsoft.Matchine.Runtime along with its Matcher, Extractor, Collections and Extensions sub-namespaces. It also imports Artinsoft.Parsers.Coco and its Extensions, and aliases FailMatcherOps to the AnyTypeButStructMatch MatcherOps. The runtime and Coco libraries have moved to the Zenletia prefix, and the sibling parser files are being switched the same way. The one sensible fix is a straight rename of the prefix. Keeping the old prefix through an aliasing shim would keep the stale name alive.

I'm also dropping the Extractor and the two Extensions imports rather than renaming them. I believe nothing here uses them, but I should check that first. If the moved libraries no longer provide those namespaces, the imports would fail outright. If they still exist and something here relies on them, the extension methods would drop out of scope and the calls would not compile. The FailMatcherOps alias keeps its name, so call sites stay as they are. The test is simply that the project builds and the parser tests still pass.